The DataRow locals in the proxy class's response-handling branches have inconsistent, unclear names. The error branches call theirs `erroresR`. The authorization and dispensing success branches both call theirs `detalleA`, which reads like "detail A" and says nothing about the row's contents. Anyone reading or editing these methods has to work out what each row is from context. I want the rows named consistently, by what they hold: error, authorization, dispensed. This makes the repeated patterns easier to read and compare across methods. Behaviour, column names and returned values must stay exactly the same.

Each of these proxy methods handles an HTTP JSON response in one of two ways. On success it builds a small DataTable with columns "tipo" and "mensaje". It fills a single row, for example "AUTORIZACION" with `codigo_autorizacion`, or "OK" with `mensaje_autorizacion`, and returns that table. On failure it builds the same two-column table. It first tries to deserialize `RespuestaError` and write `error.error + " - " + error.message`. If that throws, it falls back to `RespuestaError2` and its `detalle`. The row is marked "ERROR" either way. In one method the error table is added to `dsReceta`, and in the others it is returned.

Nothing here is functionally wrong. The need is readability. The row variables are named `erroresR` in the error paths and `detalleA` in two unrelated success paths. `detalleA` is reused for both the authorization row and the dispensed row, so the same name means different things in different methods. `erroresR` mixes a plural with a trailing letter for a single row. I want a consistent convention: a `dr` prefix for DataRow, followed by what the row represents. That gives `drError`, `drAutorizacion` and `drDispensado`, and each one matches the table it goes into.

The duplicated error-handling block appears three times and could be pulled into a shared helper that builds the error table. That is tempting, but it is a larger structural change. One copy also adds to `dsReceta` instead of returning, so a helper would need to handle that difference too. I'm keeping this purely to renames so the change is trivially reviewable and carries no behavioural risk. Extracting a helper can be a separate step once the naming is uniform, and uniform naming will make the three copies easier to compare.

The edge cases to protect are the ones a careless rename could break. The string keys "tipo" and "mensaje" must not change, because callers probably index the table by those names. The "ERROR", "AUTORIZACION" and "OK" literals stay as they are. Both assignments inside the try and the catch must be renamed together, along with the `Rows.Add` call after them. Otherwise the code would not compile, or worse, an old name could shadow something. Each new name is declared once per method scope, so there is no collision between methods. The table variables (`respuestaError`, `autorizacion`, `dispensado`) keep their names.

Nothing outside this file should need to change. The names are method-local, so no other class can reference them. I'll still scan the rest of the file for any remaining `erroresR` or `detalleA` in methods I haven't touched, so the convention doesn't end up half-applied.

For tests, the value is in confirming that nothing changed observably. For each method, a success response should yield a one-row table whose "tipo" is "AUTORIZACION" or "OK" and whose "mensaje" is the corresponding field. A `RespuestaError`-shaped body should yield "ERROR" with the concatenated error and message. A body that only fits `RespuestaError2` should yield "ERROR" with `detalle`. In the `dsReceta` case, the error table should end up in the dataset's tables. If such tests already exist, they should pass untouched. A clean compile is the main check for a rename like this.